The constructor-activation helpers in the dependency-injection extensions are harder to read than they need to be. They use throwaway locals that are assigned once and read right away, and the named-override filter has an index parameter that nothing uses. I want this code tidied so it reads directly and is easier to review. Behaviour must stay exactly the same, including which resolution failures are caught and which propagate.

In the callback overload, each constructor parameter is resolved with GetRequiredService. The result goes into argInstance and is then copied into args[i]. In the override overload, the fallback branch first copies param.ParameterType into a local paramType, then reuses argInstance, and only then stores the value in args[i]. The namedOverrides query passes a (x, i) lambda to Where but never reads i. None of this changes what the code does. It is just noise, so I'll write args[i] = GetRequiredService(...) directly and switch to the single-argument Where overload. This is the same kind of cleanup as the inlined locals in the visitor and Acl construction code.

I have to be careful about scope and exceptions. In the callback overload, paramType is still declared outside the try and is probably used by the catch, so it stays. Only the argInstance temporary goes. The try/catch still wraps the same call. In the override overload, argInstance is still declared by the TryGetValue lookup, so only the reassignment goes away. Failures there still propagate. The ToDictionary throwing on duplicate names or types is unchanged. Existing tests should pass as they are. The ones worth checking cover a named override, a type override, fallback resolution, and a missing service throwing in the override overload.